In the import code that records an order status for a customer order with no backing Tally voucher, the new OrderStatus is held in a variable called filterObject. It is not a filter, and the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The block builds an OrderStatus for the customer order. It sets OrderId and ElmerenOrderId from customerOrder, AlterId to -1, VoucherGuid to null and IsPosted to false, then passes the object to uow.OrderStatus.Add. The comment says this status stands for a case with no Tally voucher behind it, kept apart from normal posting results. The name filterObject suggests a query filter, which hides the fact that this is a persisted record. Since the record marks a deleted order, I'm naming it deletedOrderStatus.

The variable is local and used in only two places: where it is declared and in the Add call. Renaming both is enough, and neither the initializer values nor the call change. No other file refers to it, so nothing else needs to change. No new test is needed for behaviour. Existing tests of this import path should still pass, including any that check the added status has AlterId -1, a null VoucherGuid and IsPosted false.